Creating a game config today means passing every option to CreateGameConfig, even for callers that only care about the world size. Callers should be able to pass just the world tile size and get sensible defaults: world generation on, no single biome, no procedural chunk entities, seed zero, no biome selected.

Right now CreateGameConfig takes a Point world size plus five required arguments: skipWorldGen, singleBiome, proceduralGeneration, seed and the biome id string. It maps them straight onto GameConfig, with GenerateWorld set to the inverse of skipWorldGen. Any caller wanting a plain world has to spell out false, false, false, 0 and some string. I'll give each parameter a default: false for the three bools, 0 for seed, and an empty string for the biome. An overload would also work, but defaults keep one entry point. I'm also renaming the last parameter to singleBiomeSelect. That breaks any caller using the old name as a named argument, so those call sites still need a look.

With the defaults, GenerateWorld comes out true and SingleBiomeId comes out empty. Whatever reads SingleBiomeId should probably only do so when SingleBiome is set, which I should confirm. A test should check that calling with only a size gives GenerateWorld true, SingleBiome false, ProceduralChunkEntitiesGeneration false and an empty SingleBiomeId. It should also check that explicit arguments still map through unchanged.